When a shipment-plan CSV (発送予定CSV) row has an empty name field, the import preview has to report it. The rejected row should show up on the shipment error list (発送予定 エラーリスト), with its customer management number and the reason 必須項目未入力, so operators can find and fix the rejected record.

The import path for 発送予定CSV probably has to treat a row with an empty name as rejected and put it on a dedicated shipment error list in the preview. That list carries the customer management number and a reason. The existing test in this class already checks that a rejected record's preview contains "このレコードは取り込めませんでした。". I want the shipment case covered the same way. I'll go through ImportAndPreview with two rows: R101 is complete, and R102 is identical except its name column is an empty quoted string. That isolates the missing-name rule from every other validation.

The test first logs in and deletes any T070DpcPlnTrxHer_1 rows whose okyakusama_kanri_no starts with R1, so reruns stay independent. It should pin the counts string to "2 1 1 1". I still need to check against the counts format what each of those four numbers stands for. It should also assert that the preview contains the "発送予定 エラーリスト" heading, the number R102, and the text 必須項目未入力. Any validation or report-layout code this depends on needs to be looked at alongside the test.